On the progress page, the check for a failed download sometimes treats a download as a 404 when it was not one. Under Mono, a "404" can turn up in the exception's text without being an HTTP 404. That starts the status-request fallback and a re-download when it should not. Only a real 404 should trigger the fallback.

In the completion handler, when msuWizard is on the PROGRESS page, the code tests e.Error.ToString() for "404". If it matches, it hooks wizardStatusUpdatedHandler onto parent.StatusUpdated and sends a status request to the MSU_STATUS address for the host of searchUrl. Later, wizard_StatusRunComplete issues the download again. ToString() includes the stack trace, and under Mono the frames can carry assembly ids that happen to contain "404". So an unrelated failure can enter the fallback, and I am not certain the re-download stops.

I'll test e.Error.Message instead, since the message is where the HTTP status text appears. Checking the exception's type and status code would be stricter, but I'd have to confirm what Mono actually reports before relying on it. The Message check is the smallest change that removes the false match. A test should check that a real 404 still starts the fallback, and that an error whose stack trace contains "404" but whose message does not goes through the normal error path.